If a courier logs out while delivery mode is on, the app returns to the login screen but the location service keeps running and the "Modo Entregador" notification stays in the tray. Logging out should turn delivery mode off, stop location tracking and clear that notification, while still forgetting the login and the local settings as it does today.

Inside a try whose catch ignores every exception, the logout routine calls CustomMap.clearCustomMapInstance() first and then does the rest of its work. Turning the delivery switch off during logout redraws the home's map, and that redraw probably needs the map instance that has just been cleared. It most likely throws. The empty catch swallows the error, so the steps that stop ServLocation and remove the notification probably never run, and nothing reports a failure. I could add a null guard inside the map redraw. I would rather clear the map last, in a finally block. That keeps the switch-off and its redraw working against a live map, and the map is still released even when something else in the try fails. A short comment will explain why the clear sits at the end.

The existing J17 test never turned delivery mode on, so it could not catch this. I'll run the Searching steps before the logout. Those steps probably answer a prompt with "yes" as well, so I'll check the output after the second "yes": it must show "[service] ServLocation stopped" and "== Login ==". A final notifications command must not list "Modo Entregador". The rest of the test stays as it is, so it still checks that the next session starts with a blank email field.